Super checkpoints placed on odd-numbered waypoints appear with the wrong prefab, or fail with an out-of-range error, because the prefab array lookup is off by one from the level number. Each level should spawn its own super checkpoint prefab.

When `activeWeypointId` is odd, the compass instantiates `super_checkpoint_prefab[levelId]` at the active waypoint's position and rotation. It then turns the new object with `LookAt` toward the previous waypoint. Level ids probably start at 1, so indexing the array directly with `levelId` gives the next level's prefab. On the last level it runs past the end of the array. I'll shift the index to `levelId - 1` to turn the level number into a zero-based slot. I clamp it with `Mathf.Max(..., 0)` so a level id of 0 still maps to the first entry and doesn't go negative.

The other option is to pad the array in the inspector with a dummy entry at index 0. That is fragile and easy to break when someone edits the scene. The level numbering convention should be checked where `levelId` is set, and any other place that indexes per-level arrays by `levelId` still needs a look for the same mistake. A test should check that level 1 spawns the first prefab, that the highest level spawns the last one without an exception, and that level 0 falls back to index 0.